Reloading a table's data from its source in the settings window has two problems. It leaves the column count and column width inputs out of date when the source's columns have changed or a previous load failed. It also marks every pending setting as saved, so unrelated edits silently stop counting as unapplied.

In the reload path, the code sets _rows from either the source row count or the table's own count, stores _cells, and updates TxtInfo. It never assigns _cols from the freshly loaded cols. So the info text and anything keyed on _cols still reflect the old shape. The width inputs are also never rebuilt, and a failed load probably leaves them cleared. At the end the code calls CommitFingerprint, which probably records the whole current state as applied. But only cells, source and rows actually reach the table here.

I assign _cols = cols next to _cells. I rebuild the width inputs with BuildWidthInputs(null) only when _widthInputs.Count differs from _cols, so widths the user already typed survive a reload with the same shape. I replace CommitFingerprint with UpdateApplyState, so other pending edits keep the Apply/OK state enabled. I still need to check that the fingerprint logic treats the reloaded cells and rows sensibly afterwards. Tests should cover a reload with a different column count, a reload after a failed load, and a pending width edit that stays dirty after the reload.